Two central types here carry names that are just runs of underscores and x's. One is the exporter that builds text from a brain folder when thoughts are copied to the clipboard. The other is a helper class used everywhere for colors, icons, delayed callbacks and opening links. Nobody can tell what they do from their names. They should be renamed to descriptive names across the codebase, with no change in behavior.

Right now the copy path builds an exporter of an unreadable type from the brain and the clipboard item. It runs the exporter and then puts its formatted output on the clipboard. ApplyBrainInfo fills an item field by calling a static method on an equally unreadable helper class. That same helper is called from many other places: web view link handling, color conversion, icon creation, timed callbacks and image loading. The names give no hint of what the types do, which makes every call site hard to follow.

I'll rename the exporter type to BrainFolderExporter and the helper class to DistribHelpers. I'm renaming the types only, not their members. Renaming the methods too would widen the change far beyond what's needed. A pure rename has no logic to test. What matters is that every reference moves together: declarations, constructor calls and all static call sites in the other files. Otherwise the build breaks. A clean compile plus an existing copy-to-clipboard check should be enough to confirm nothing changed.